The top menu misbehaves in three ways. The vertical buttons (SETTING through VIBRATION) are shown or hidden as if they were the horizontal ones. Toggling a button's visibility can write to the wrong slot. The gift countdown can read "00:60" instead of "01:00". Vertical buttons should map to their own entries, toggles should hit the right button, and timers should roll minutes into hours. The unlock view's timer has the same fault.

In the vertical-list loop I cast the index straight to TOP_MENU_BUTTON, so indexes 0 to 3 land on the SKIN to SETTING cases rather than SETTING to VIBRATION. The list starts at SETTING, so the type should be SETTING offset by i. The show/hide setter has a related slip. It range-checks the shifted index lBtnMenu against lBtnList but then writes with the unshifted aBtnMenu. That can set the wrong flag or step past the array's end. Both the check and the write should use lBtnMenu. A test should toggle each vertical button and confirm only its own entry changes.

The countdown splits seconds into hours by integer division and then rounds the leftover minutes up with CeilToInt. When the remainder is over 59 minutes, the minutes become 60 while the hours stay put. So 3 599 seconds shows "00:60". I'd rather round up once, before splitting. Adding 59 seconds to the total and then using plain integer division and modulo keeps the minutes in 0..59 and carries into hours. This keeps the "3 601 seconds shows 01:01" behaviour the comment describes. It also drops the float math. UIUnLockView formats lRestTime the same way and needs the identical fix. Tests should check 3 599 → "01:00", 3 601 → "01:01" and 60 → "00:01".